When SetField is asked to write a field beyond the end of a StringBuilder, the padding comes out wrong. The text lands at the wrong position: for "a", setting field 2 to "x" should give "a,,x". Callers depend on fields landing at the exact index they ask for.

When fieldNumber is at or past the current count, SetField pads with delimiters and then calls AppendField with true. Per the comment, that call writes the final delimiter and the text. The padding loop runs only while fieldNumber is greater than fieldCount + 1, so it stops one pass early. For "a" with a count of 1 and fieldNumber 2, it appends nothing, and the result is "a,x" instead of "a,,x". I'll make the loop run while fieldNumber is greater than fieldCount, so each pass adds one empty field until the next append is the target index. When fieldNumber equals fieldCount, no padding is added and the result is "a,x" for field 1.

The loop is only right if fieldCount counts every positional field, including empty ones. So I'll call GetFieldCount with true. I still need to check what that flag does, in particular how an empty builder and trailing delimiters are counted, because it feeds the bound directly. Tests should cover setting field 1 and field 2 on "a", a value that already ends in a delimiter, and an empty builder with field 0. They should also confirm that in-range replacement is unaffected.